The billing compose code still refers to the old members of CustomFormulaDataType, DateTime and Currency, and those names no longer line up with the renamed enumeration. This blocks the build. Date and number field formatting must keep resolving to the same formula data types, so invoice output looks the same as before.

The field constructor derives DataType from the formula data type reported for an output format. A date-time formula maps to a Date field, a currency formula maps to a Number field, and everything else maps to Text. The formatting method later runs the reverse mapping before it calls GetFormattedText: a Date field becomes DateTime, a Number field becomes Currency, and anything else becomes String. The enumeration's members now go by Date and Numeric, and String is unchanged. Related code is doing the same kind of rename, for example CustomFieldType.Date and RoundingMethod.AlwaysRoundUp, so both mappings here need the new names.

I am only swapping names and leaving the logic alone. The two mappings must stay inverses of each other, so a field built from a Date or Numeric format formats back through the same type. The comment above the constructor mapping still says DateTime and Currency, so it should be brought up to date as well.

A test should round-trip each output format through the constructor and the formatter. It should check that date, number and text values come out identical to the output before the rename, and that the String fallback still applies to every other type.